When a FadeIn or FadeOut track action leaves Duration unset (zero or less), the sound manager's fade and the optional action delay both fall back to the shared default fade duration. The scene audio manager, though, gets its own hard-coded one-second value. The recorded scene volume and the audible fade should always agree on timing. Changing the default should not quietly leave one of them on the old length.

In the FadeIn and FadeOut cases, each fallback duration is computed three times. SoundManager.FadeClip and the ActionDelayRequest both use DefaultFadeDuration when Duration is not positive. SceneAudioManager.UpdateVolume instead passes a literal 1.0f. The comment on FadeIn says an unset Duration fades over one second, so the two values probably match today. That is an accident, not a guarantee. If DefaultFadeDuration is ever tuned, the scene audio manager's idea of when the fade finishes would diverge from the real fade and from the delay posted for DelayUntilComplete. The fix is to route the UpdateVolume fallback through DefaultFadeDuration in both cases. I'm doing that rather than just checking the literal still matches, so all three calls share one source.

Everything else stays as it is. The volume fallbacks remain the same: FadeIn treats a non-positive Volume as 1, and FadeOut accepts 0 and maps only negatives to 0. FadeOut still passes false for looping. Because the condition is Duration > 0, a negative Duration also takes the default. A test should set Duration to 0 and then to a negative value for each option. It should then confirm that FadeClip, UpdateVolume and the posted delay all receive the same duration. With an explicit positive Duration, all three should receive that value unchanged. The renames going in alongside this in other files don't change behaviour and need nothing here.